File lookup for a company treats any path whose text merely begins with the files root as being inside it, so a sibling folder with a similar name is accepted. Lookups should resolve only to real locations under that root. Separately, company file names lose their extension, and they should keep it.

Right now the lookup combines `GetCompanyPath(companyName)` with `fileName` and canonicalises the result with `Path.GetFullPath`. It then accepts the path if `canonicalFullPath.StartsWith(_filesPath, OrdinalIgnoreCase)`. A plain string prefix does not respect folder boundaries. If `_filesPath` has no trailing separator, a sibling folder such as "files2" starts with "files" and is accepted. I'll add an `IsInsideFolder(_filesPath, canonicalFullPath)` helper that normalises the root to end with a directory separator before comparing, rather than sprinkling separator handling at each call. It also has to cope with the path being the root itself and with a root that already has a trailing separator. Other places that use the same `StartsWith` pattern still need a look so they can use the helper too.

In the listing branch, `companyNameFile` comes from `Path.GetFileNameWithoutExtension(file)`. I'll switch it to `Path.GetFileName(file)` so the extension is kept. That way the value probably matches the actual file and is no longer ambiguous between files that differ only in extension. Tests should cover a path inside the root, a sibling folder whose name shares the root's prefix, a path that climbs out with "..", and a file name that has an extension.